The launcher's startup routine, which reads the store code from the settings file and picks the regional remote assistance tool, uses clumsy local variable names that carry a type prefix, such as string_StorePath, string_Store and string_Line. These Hungarian-style names make the routine harder to read and clash with normal C# naming. The locals should get short, descriptive camelCase names. Behaviour has to stay exactly the same: the same file is read, the same store code is parsed, and the same remote launcher is chosen.

Right now the routine builds a path to App\Settings.hms under the application directory and defaults the store code to "AUSANG". If the file exists, it reads all of the text, splits it on '\r', and takes the first line that contains "BGC". From that line it uses Substring to pull out the text between the first ">" and the last "<". If the code starts with "SHP", that prefix is stripped. Codes starting with SA, NAM, ZIM or KAR go to Module1.LaunchSARemote, and codes starting with NZ go to Module1.LaunchNZRemote. All of this works. The only problem is that every local carries a "string_" prefix, which adds nothing to the type information the compiler already has and makes the parsing expressions long to read.

I'll rename the locals to storePath, store, fileText, lines and line. The input is already a string, so the name fileText makes clear that the variable holds the whole file's contents, while lines and line describe the split result and the item in the loop. Every one of these is local to the method, so no other file needs to change. I'll keep the logic identical as I rename. I won't touch the non-short-circuit `|` in the prefix check, the Replace call (which removes every "SHP", not only the leading one), the parsing on '\r' or the Substring bounds, because changing any of those would be a behaviour change and does not belong in a rename.

Tests should pin down that the existing inputs still give the same result. A missing file should still fall into neither branch shown, because the default "AUSANG" matches none of the checked prefixes. A BGC line holding "SHPSA…" should route to LaunchSARemote, and one holding "NZ…" should route to LaunchNZRemote.